The guided skill-purchase layer does not compile: the line that works out the on-screen coordinates for the detail button mixes a 3D screen point with a 2D offset, and the compiler rejects it. The project needs to build again, with the same resulting position.

Right now `coordinates` is built from `c.worldCamera.WorldToScreenPoint(itemRect.position)`, which returns a Vector3. It is multiplied by `SkillsSlotsLayer.shk`, probably a float, and a `new Vector2(...)` offset is added. Unity converts implicitly both ways between Vector2 and Vector3, so the compiler cannot choose between the Vector2 and Vector3 `+` operators and reports the call as ambiguous. That is why the build fails.

I'll cast the screen point to Vector2 before scaling it, so every operand is 2D. The other option is to make the offset a Vector3, but the result goes into a Vector2 anyway, so z would be dropped either way. Casting early states that intent, and x and y come out the same. I should confirm `shk` really is a scalar. A test only needs to check that the file compiles and that the hint over `detailButton` is placed where it was intended.